Saving a CFX V5 file with a history record whose user text is shorter than 10 characters has no test. The file layout fixes each user text at 10 bytes, so such text must be NUL-padded to 10 bytes and a full-width text left unchanged. Otherwise the file is misaligned and other tools misread it.

The existing tests in this class build a CFXV5, save it through the Save helper and check byte lengths and offsets, for example the 79 + 646 + 68 case. The history path, adding a CFXV5HistoryType1 through AddHistory, has no comparable check on how userField2 texts are laid out. Per the comment I'm writing, the history record starts at offset 725: 15 values and 8 user values take 92 bytes, then two fixed 10-byte texts follow, giving 112 bytes for the record before the 68-byte tail. Padding with NUL instead of spaces is the behaviour I want fixed in place, and a text of exactly 10 spaces must come through unchanged rather than being trimmed.

Since no other code file changes, this is a regression test only. It should assert the total length of 725 + 112 + 68 and that the 20 bytes at 725 + 92 decode as "Run 1" plus five NULs followed by ten spaces. I'm reusing the shared When value. Encoding.ASCII needs System.Text, so I still need to check that the file imports it.